Whenever the radio-number check on the records list runs today, it throws a not-implemented exception. Loading, importing or recovering a list, and editing it, should instead mark every record whose radio number appears more than once in the list, and clear that marking from records that are no longer duplicates. After a whole list is loaded, imported or recovered, the user should also be told which numbers are repeated. Without this, duplicate radio numbers go unnoticed.

SprawdzPowtarzalnoscRekordow(bool pokazKomunikat) only throws NotImplementedException right now, so every caller fails. Callers probably include loading, import and the code that opens the recovery form, which runs the check after the form puts records back. I plan two passes over gvLista. The first reads each radio cell in colZarzadzanieRadioNR, treats a null value as an empty string and trims it, and counts how often each number occurs in a Hashtable. The second colours the cell red when its count is above one and resets the cell to Color.Empty otherwise, so a fixed duplicate loses its mark. I cache the trimmed values in an array so the grid is read only once. Blank numbers never count as repeated. Each repeated number goes into the message at most once, found by checking for the number plus a newline already in the text, so a number that ends one already listed is left out. Matching is exact after trimming, so "12" and "012" count as different numbers.

The warning appears only when pokazKomunikat is true, so a check after a single cell edit stays silent. It uses Translate("langPowtorzoneNumeryRadia") and "langUwaga", and both resource keys need a look to confirm they exist. A test should cover three cases: two rows sharing a number turn red and a unique row does not, blanks stay uncoloured, and fixing a duplicate clears the red.